The dilution-factor correction modes (UseDilfactor 10 for peak-area scaling, 11 for concentration scaling) are tested with bare numbers in several quantitation and calibration files. The same goes for quantitation method 3 (internal standard). Readers have to guess what those numbers mean, and the checks can drift apart. Every check should instead use one shared, named definition. Behaviour must not change.

In this file, two branches fire only for Target compounds. One checks `11 == quantParam.UseDilfactor` and corrects the concentration by the averaged sample amount. The other checks `10 == quantParam.UseDilfactor` and scales the response by dilution over the averaged amount. The meaning of each number sits only in nearby comments, some in Japanese. The same literals appear in the calibration-peak builder, the concentration calculators and the curve fitters. Method 3 is scattered in the same way. A typo in one of those places would quietly switch off a correction.

I'll compare against named constants on `QuantitationParam`, `USE_DILFACTOR_TO_CURVE_CONC` and `USE_DILFACTOR_TO_CURVE_AREA`, and use `CalcQMethodTypes.Internal` for method 3. The constants must keep the values 11 and 10, and the existing comments that explain them can stay. I'm not converting UseDilfactor into an enum. It is a stored parameter compared in many places, so the type change would spread much further than this cleanup needs. Existing tests for both dilution modes should still pass unchanged. A small test that pins the constant values would catch an accidental renumbering.